The prepayment window (FrmPrePayment) and the other receivable lists show raw employee IDs in the order-taker and payee columns. That is because wedding-dress order entry (婚纱开单) stores the person who takes the order as an employee ID. Staff cannot tell who took or received a payment without looking the ID up. The grid should show the employee's name in those two columns instead. The test for the prepayment window should confirm that the name is displayed.

BindPayments selects Pay_OpenSingle and Pay_ThePayee straight from tb_ErpPayment. Whatever is stored goes straight into the grid. The payment method already gets friendly treatment through a left join to tb_ErpSystemCategory, falling back to the raw code. The person columns get nothing like that, so order entry's stored employee IDs surface as-is. My fix is to wrap both columns in dbo.fn_CheckUserIDGetUserName and keep the same aliases, so the grid column names, which follow the payment table's field names, don't change. I'm using the function rather than joining an employee table. Judging by its name, it probably checks whether the value is a user ID and returns the name. If so, it should also handle legacy rows that already hold a name, which a plain join would turn into nulls. I still need to confirm its exact behaviour for unknown or empty values. I'll also update the summary comment to mention that these two columns now show employee names.

The existing FrmPrePayment test inserts payments without Pay_OpenSingle, so the new behaviour isn't exercised. I'll insert SuccessfulLogin.LoginUserModel.User_EmployeeID into Pay_OpenSingle for both seeded rows. Then I'll take the single visible row, which should still be the 预约收款 one, keep the category assertion, and assert that its Pay_OpenSingle cell equals LoginUserModel.User_Name. That pins down the ID-to-name translation end to end.